The monthly pawn report's day-by-day grid undercounts. On any day with more than one pledge, extension, redemption, due date or stock allocation, the count and amount cells often show only part of that day's activity, and the monthly figures do not match the underlying records. Each day's row should show the full count and the full total amount for that calendar day, whatever time of day the records carry. This applies to both the single-branch view and the whole-region view. The report is used to track daily business, so silently dropped records make it misleading.

Each section of this report runs the same kind of query. It counts keys and sums amounts, grouped by the raw date column: PawnGoods_Date, PawnRedeem_Date, PawnGoods_DueDate or PawnAllocStock_Date. It then loops over the rows, takes the day of the returned date, and writes the count and amount into that grid row with set_CellText. The comments already admit the weakness. Grouping is by the full value, so if the column holds a time, one day can produce several groups. Each group overwrites the cells of the one before, and only the last group survives. The comment in the first section claims one row per date, but that only holds if the stored values carry no time.

The cause is the grouping key, not the loop. The columns are compared with DATE() elsewhere in the same queries, for example DATE(PawnGoods_DueDate) >= ..., which suggests they can hold a time part. Two pledges at 09:00 and 14:00 on the same day therefore become two groups, and the grid keeps only one of them. The fix is to group by DATE(column), so the database returns exactly one aggregate row per calendar day.

I could instead change the C# loop to add to the cell rather than overwrite it, reading the cell back or keeping a per-day array. That spreads the aggregation across two layers and means touching every section's writing code. Grouping by day in SQL keeps the loop exactly as it is, because it already assumes one row per day. I leave the select list returning the raw column, since the loop reads dtr["PawnGoods_Date"] and similar by those names. Within a day group that value comes from one of the group's rows, so its Day is still correct. This relies on the server accepting a non-aggregated column that is not in the GROUP BY, which the current queries do not rely on, since each groups by the very column it selects. Whether a strict grouping mode is enabled on deployed servers probably still needs a look.

The same change applies to every section and to both branches of each: the BrnKey > 0 branch that filters by PawnGoods_BrnKey or PawnAllocStock_BrnKey, and the region-wide branch. That covers new pledges (number without a dash), pledges whose number contains a dash, redemptions joined to pawngoods, due dates, and stock allocations. The due-date and allocation sections filter on a date range from teom up to, but not including, tdate = teom.AddMonths(1). The first three filter on month and year columns. In both cases a day of the month maps to a single grid row, so grouping by day cannot mix two months into one row. The stale comments about last-write-wins go, and "one row per date" becomes "one row per day".

On edge cases: records stored at exactly midnight behave as before. Days with no records still produce no row, so their cells stay untouched as they do now. The summed amount for a busy day will now be larger than before, because the partial totals are merged into one figure rather than one overwriting the others. The loop already converts it with Convert.ToInt32, so that path is unchanged.

A test should insert two or more records for the same calendar day at different times, in the same branch, for pledges and for redemptions at least. It should then open the report and check that the grid row for that day shows the combined count and the summed amount, not the values of a single record. It should also check that a neighbouring day with a single record is unaffected, and that the region-wide view, with BrnKey not positive, aggregates the same way.